The pedestrian crossing's "distance cached" flag has the opposite meaning to its name. When it is true, the conflict distance is worked out from the crossing geometry, not taken from a stored value. Code and comments that trust the name get it backwards. Rename it so the name matches what it does.

In PedCrossing, GetConflictDistance returns the stored iTrafficToPedConflictDistance when iDistanceCached is false. When the flag is true, it rounds the length of the centre line between the stud spans. So "cached" really means "computed", and the comments built on the name are misleading. Examples are the JunctionBuilder note that a zero "is treated as a stored value" and the UI note about "turning the fix off". In this report file, IsPedCrossingEnabled just forwards the flag, and the comment above the yes/no line names it. I will rename the accessor, setter and field to IsDistanceComputed, SetDistanceComputed and iDistanceComputed, and fix the comments that describe the meaning.

Flipping the flag's polarity would also make the name honest. I am keeping the meaning and renaming instead, because the XML writer saves the flag's value, and inverting it would break files already saved. The element name comes from the same resource either way. Every caller needs updating: the UI, the copy code, import, setup, the builder, the XML writer and the two reports. Some remaining "cached" comments, such as the report footnote and the XML comment, still need a look. A test should confirm that behaviour is unchanged: a false flag returns the stored distance, a true flag returns the geometry length, and the report's yes/no follows the flag.